When a player confirms their name on the friend screen while the start-up's friend registration is still running on its worker thread, both runs register and top up the friend list. The list should be topped up exactly once, with a single random-friend request and five friends.

Today the start-up registers with the server inside a try that swallows any failure, so start-up still reaches 100 percent. The friend screen, once a name is confirmed, calls CgiRegistFriend and then RefreshFriendList on the MyFriend instance. Nothing keeps these two apart. When they overlap, each probably sees the list as not yet full and asks for random friends, so the fill-up happens twice. I will make both take a lock on the same object: the MyFriend instance on the screen side and friend_ at start-up. I still need to check that friend_ really is the MyFriend singleton. I prefer a shared lock to a "done" flag because the run that goes second then simply finds the list already filled. The lock goes around the existing try, so the start-up keeps swallowing failures. I also need to check that nothing inside the locked region waits on the frame thread, or the two could deadlock.

The test registers five "Rival" users and then loops five times to raise the chance of overlap. Each pass registers "Taro", sets the user id to 0 and opens the system menu, choosing entry 3. It then sets the real id and runs OnStart on a thread while the name is typed, and joins that thread. It should assert a single request starting with "friend.php?mode=random&friendid=" plus that id, and a friend list of size 5. It then taps to close the screen.